The generated parser code fails to compile because it calls HasNext() as a method on the rewrite-rule streams, but HasNext is now exposed as a property. Every optional-element check in the tree-rewrite code needs to build again so the S300 parsers work.

In the STORE rewrite for the single-ALU rule, the code adds ACCUMA and a STORE node. It then checks stream_CCA.HasNext() and appends the condition-code node only when one was collected. The stream type now exposes HasNext as a read-only property, not a method. Invoking it with parentheses no longer compiles. The same pattern shows up in every rule with an optional element ( X )?, across the ALU, parallel, dual-mult and load/store parsers.

The fix is mechanical: drop the parentheses so each guard reads the property. I prefer this to adding a HasNext() wrapper method back onto the stream, because the rest of the code base is moving to the property form and a second spelling would just linger. Behaviour does not change. The guard still keeps NextNode or NextTree from running on an empty stream, and the Reset afterwards stays as it is. A test should parse one STORE with a condition code and one without, and check that the root has the extra child only in the first case.